The test classes each keep their own small helpers for reading a label's text and for checking whether an object is active. They differ slightly: some fail outright when the label is missing, others return null. The story tests also spell out the long "find anything at this path" lookup inline several times. I want one shared way to read a label and to check visibility, used the same way across the suites. I also want the tutorial test to confirm that the hint tied to enemy kills appears exactly when five mobs have been killed, not earlier or later.

Right now the story test has two private helpers. Text() reads the prologue label through Find<UILabel>, which asserts that an active UILabel exists and fails if it does not. NextShown() wraps Program.Find("m_btnNext", g => true) != null. Elsewhere in the file the same null check on Program.Find is written out inline for PanelTutorial, m_btnSuccessNext and m_txtHardmode, and the tutorial loop asserts Null on Program.Find for m_butSkills[0]. Room tests define their own Shown and Text, network tests their own Text and battle tests their own Shown, with the same idea, so the pattern is repeated everywhere.

I'm moving both helpers into GameTest as protected statics. Shown(path) is just Program.Find(path, g => true) != null. Text(path) uses the looser network version: find a UILabel at the path and return its text, or null. Then the story test's Text() becomes Text("GamePrologue/m_text"), and every inline check becomes Shown(...). The negative skills-button check changes from Assert.Null on the lookup to Assert.False(Shown(...)), which means the same thing. Find<T> stays where it is, since that is already in the base class and the asserting form is still useful where a missing component really is a failure.

There is one change in behaviour. Text() no longer asserts, so if the prologue label is missing it returns null instead of failing at once. Inside the RunUntil predicate, null simply differs from texts.Last() and the loop goes on. If a null ever gets into texts, the final Assert.Equal against the seven define strings still catches it, so the test stays strict and gains nothing that can hide a bug. The room tests used the asserting Text, and their use of it needs a look after the switch, probably harmless for the same reason.

The new check in the tutorial loop: when the hint index becomes 5 and was not 5 on the previous frame, GameRuns.m_mobkillcount must be 5. The `shown != 5` guard makes it run only on the first frame the hint appears, because later frames may count more kills. The field is private, so I read it by reflection with BindingFlags.Instance | NonPublic on GameRuns.GetRuns(). The battle tests have a generic Get<T> helper, but it is private to that class. A single inline reflection call is simpler than moving that helper too. The field name is a string, so a rename breaks the test at runtime and not at compile time. That is acceptable here.

What the tests should pin down: the prologue texts still match indices 0–6, PanelTutorial appears, the skills button stays hidden before hint 4, the kill-count hint fires exactly at five kills, and the ending flow still shows or hides the hard-mode text as expected. The other suites should compile and pass once their local copies are removed.